Launching a background task from a request breaks that request. After the task service starts a task, the request's IHttpContextAccessor.HttpContext is no longer the request's own context: it has been swapped for a bare context that carries only the user. The rest of the request then sees the wrong HttpContext. A task should still run as the user who started it, but starting it must leave the caller's HttpContext exactly as it was. Task failures should also be logged with the exception attached, not just as a message.

Right now, just before running the task, the service resolves IHttpContextAccessor from the new scope and assigns a fresh DefaultHttpContext whose User is copied from the request. The comment explains why: the request's context can disappear while the task is still running, and reading HttpContext.User later can throw NullReferenceException. Saving the user early is sound. Writing it through the accessor is the problem.

The accessor is probably registered as a singleton, and its storage is probably tied to the current async execution context rather than to the DI scope. Creating a scope does not isolate it. So the assignment lands in the caller's flow, and when EjecutaTarea returns, the request's accessor points at the bare DefaultHttpContext instead of the real one. The sibling service, likely the queued one, does the same thing under the comment "el http context se pierde rápidamente", so it has the same defect and needs the same removal.

My fix is to stop touching the accessor in the launching code. I capture contextAccesor.HttpContext.User into a local, v_usuario, while it is still valid, and pass that local to v_delegadoClosure instead of re-reading HttpContext.User at call time. I start the closure with Task.Run inside ExecutionContext.SuppressFlow. That way the task begins on a clean execution context, and anything it sets for itself, including its own HttpContext, stays with the task and never leaks back into the request.

I could instead save the old HttpContext and restore it after the call. That is fragile with awaits and exceptions, and it still lets the request and the task share one flow. Suppressing flow gives a real separation. SuppressFlow returns a disposable that has to be undone on the same thread, so I keep the using block tight around Task.Run and nothing else. With the task no longer running inline, the outer catch blocks mostly guard the launch itself. The closure probably catches and records its own TareaInterrumpidaException, TareaFallidaException and generic failures, and I need to check that this holds for both services so failures are still stored according to p_guardado.

While I am in these catch blocks, every logger.LogError call passes the message first and the exception second. That binds the exception as a message-template argument, so the stack trace never reaches the log. I switch all of them, in both the outer and inner handlers, to the overload that takes the exception first.

The test that pins this down belongs in UnaTareaQueFallaGuardaSuErrorSegunSuModo. Before starting the task, it takes the host's IHttpContextAccessor and keeps its current HttpContext. After calling EjecutaTarea, it asserts with Assert.Same that the accessor still returns that same instance. It should run for both ServicioDeTareasEnParalelo and ServicioDeTareasEncoladasIlimitadas. The existing assertions on the final state, the "parcial" result and the error code must still pass, which confirms that failures are still recorded once the task runs off the request's flow. The test file needs Microsoft.AspNetCore.Http for the accessor types.